The review-loading code in GetAllUserReviewFromLocation and its helper OnGetUserReviewFromLocation uses misleading parameter names: a plural "locations" for what is a single location, and a meaningless "arg1". Rename them so readers see they hold one raw Location from the database, with no change in behaviour.

GetAllUserReviewFromLocation asks DatabaseHandler.Instance.GetReviews for the reviews of a location by its identifier. It passes a lambda whose parameter is called "locations". That lambda forwards the value to OnGetUserReviewFromLocation, which takes a single Location named "arg1". The plural suggests a collection, but the helper's signature takes one Location. "arg1" says nothing at all. The helper returns GenerateUserReviewsFromLocation for a non-null value and an empty list otherwise, as its summary states.

I'll use the name rawLocation in both places. It marks the value as the unconverted Location from the database handler, as opposed to the ILocation the caller passes in. This is purely a rename. The null check, the empty-list fallback and the callback?.Invoke call keep their current behaviour, so nothing else needs to change. An existing test would probably still pass: a null rawLocation yields an empty list, and a non-null one yields the generated reviews.